The web packet serialization helpers are harder to read than they should be. The intermediate string that holds JSON, before encryption or after decryption, is named `x`. The generic deserialize path also casts a value that is already typed. We want clearer local names and no redundant cast, so future changes are easier to review. Behaviour and public signatures must stay exactly the same.

Today the serialize helper turns `contentObject` into a JSON string via `NPJson.ToString`. It then either encrypts that string with `NPCrypt.Encrypt` using the key and seed, or returns it as is. The two deserialize helpers do the reverse: they decrypt `txt` when `isCrypt` is set, or take it unchanged, and hand the result to `NPJson.ToObject`. In all three places the string is called `x`, which hides that it holds JSON text. The generic overload also wraps `ToObject<T>` in a `(T)` cast. That is probably redundant, since a generic `ToObject<T>` presumably already returns `T`, but I still need to confirm its return type before dropping the cast.

This is a pure readability pass. I'm renaming `x` to `json` everywhere rather than restructuring into a ternary or shared helper, so control flow, try/catch handling and signatures stay untouched. A sibling cleanup renames the `Content` local in `SerializeContent` to `content`, and the test names lose their W1/W2/W3 prefixes. The existing round-trip tests, covering the encrypted body with key and seed, the server reading header and body, and both the generic and by-type response deserialization, should pass unchanged and pin down that nothing observable moved.